When a player drags a drawer fully open in a room, the game does not keep that. The autosave records the puzzle steps, but after the room is loaded again the drawer is shut and has to be opened a second time. Opened drawers and other finished drag pieces should be part of the autosave and come back open, at their end position, when the room is loaded through the chapter loader. The save test should prove this alongside the existing puzzle and settings checks, so that the gap cannot quietly come back.

Today, releasing the pointer in InteractionManager only calls StopInteracting on the held interactable, and nothing tells the Serializer that the interactable's state has changed. On load, the Serializer runs Initialize only in the branch that is already there, so an interactable saved as Completed is never re-initialized. That is probably why a drawer that reaches its goal is finished in play but comes back closed. The release side is getting a hand-off to Serializer.SaveInteractableEndState when a scene has a Serializer, and the load side is getting a Completed branch that calls Initialize. This file is the test that has to pin that behaviour down.

I am adding a DisplaceInteractable with the Id "Drawer" to the test room. It moves right from x -2 to a maximumDisplacement of x -1, and its goalValue is 1, so a full drag finishes it. The drag helper lives privately in DragControlsTest, and I am moving it to Rooms.Drag so both tests press, move and release the same way instead of keeping two copies. A drag of 0.3 of the screen width already brings a drawer with these limits to -1 in that test, so I use the same distance here.

The timing is the part to read carefully. The header promises an autosave after ten seconds. After the drag I run 8 seconds and assert that the AutoSave folder does not exist yet. Then I run 2.5 more seconds and expect Interactables.json to hold the drawer with MyCurrentState 2, which is probably the Completed value. The folder-absence check only works because the drawer is the first thing saved in this test, so the drag has to come before the puzzle clicks. I also assert that CurrentPuzzleStep is still 0 at that point, so the drawer save cannot be confused with puzzle progress. I am pulling the save folder path into a local so that the later Blood check reads the same file.

After that the existing flow is unchanged: swab then nose, 1.2 seconds, two puzzle steps, Blood in the save, and the MusicVolume setting at 0.25, then LoadThroughChapterLoader. On reload I add two checks. GetIsFinished must be true, and the drawer's localPosition.x must be -1 within three places. A finished flag alone could pass while the drawer sits at its start, so the position check shows that Initialize for a Completed state really puts the piece back at its end.

DragControlsTest needs only the rename to Rooms.Drag. Its assertions stay the same. The interaction manager's header comment should mention the hand-off to the Serializer.